The scout report tests check too little. They should make sure the lord appears exactly once, meaning only his row built from the template while the template stays hidden. For a disastrous war report, they should also make sure no boost rows appear. Without these checks, a leftover or duplicated row could reach players and no test would fail.

In MapTests the scout report check calls GetComponentInChildren<DefaultPlayerComponent> and reads cityDefence from whatever component it returns. If the hidden template and the real row both hold that component, the test would still take the real row, since GetComponentInChildren skips inactive objects by default. It would also pass if the lord were shown twice. I'll use Assert.Single over GetComponentsInChildren instead, so the test pins down one visible lord row. GetComponentsInChildren with no arguments probably skips inactive objects, so the hidden template shouldn't be counted. I still need to check whether the template really is inactive and not just emptied.

The disastrous report test already asserts that "disastrous" is present and "infogroup" is absent. It doesn't cover the boost rows. Those come from templates that a disastrous report should leave empty. I'll find the WarReportPopup and assert it has no BoostInfo children. Only this test file changes, so this relies on the popup code already building the rows this way.